When the meeting place lookups fail, the error comes back as a server error instead of a JSON error payload with the message. This happens for a single place by id and for the full place list. Callers that fetch these with GET never see the message. Both failures should return the status/message JSON to GET requests, the same way the success path already does.

In the action that returns the full place list, the success path returns Json(..., JsonRequestBehavior.AllowGet); in the lookup by id, the success path assigns model = response.Response instead. The failure branch, taken when IsSucceded is false, calls Json without that flag. In ASP.NET MVC the default is DenyGet, so a GET that hits the failure branch throws an InvalidOperationException. The client then gets a generic error page instead of { status = false, message = response.Message }. That hides the real reason from the client, and the message is the one thing the failure branch exists to carry.

The smallest consistent fix is to pass JsonRequestBehavior.AllowGet on both failure returns so they match the list action's success return. I'm not changing the routes or switching the actions to POST, because the success paths already commit to GET. Other Json returns in this controller probably deserve a quick look for the same mismatch. A test should call each action as a GET with a failing service response and check that it returns JSON with status false and the service message, not an exception.